In the XML serialization helper, the local variable that holds the `MemoryStream` is named `stringWriter`. That name suggests a `StringWriter` and makes the method misleading to read and maintain. The variable should be named for what it actually is, and the helper's output must stay exactly the same.

The helper builds an empty-namespace `XmlSerializerNamespaces` and creates an `XmlSerializer` for `T`. It serializes through an `XmlTextWriter` over a `MemoryStream` with UTF-8 encoding. It then rewinds the stream and reads it back with a `StreamReader` to return the string. The stream variable is called `stringWriter`, so a reader could think the text is written to a `StringWriter`. That would imply UTF-16 declarations and no byte-level encoding step, which is not what happens here. Renaming it to `memoryStream` makes the intent obvious.

This is purely a naming change. Every use of the variable changes together: the writer construction, the `Flush`, the `Position` reset and the `StreamReader` construction. The types, the encoding, the disposal order and the returned value stay the same. No other code should be affected because the variable is local. A test that serializes a small sample object should show that the returned XML is identical to what it was before the rename.